The Player script has leftover dead code. A local `n` reads the picked car number and is never used. In the start animations, `rotation` gets a fixed ±45 and is overwritten on the very next line. Remove these lines so the code is clearer and causes no "unused variable" warnings, with no change in behaviour.

In Player, a local `n` is read from PlayerPrefs "pickedCarNumber" next to the wall trail emission setup, and nothing uses it. In the turn handling, `startAnimLeft` and `startAnimRight` each first set `rotation` to a constant 45 or -45. Straight after, they set it again to that constant plus `Mathf.DeltaAngle` between the camera and car z angles. The first write has no effect. These lines are noise and probably trigger an unused-variable warning for `n`. I'll delete the dead statements and keep the second `rotation` assignment as it is, since that is the value that actually takes effect.

The `n` read could in theory matter as a side effect, but `PlayerPrefs.GetInt` only reads a value. UnlockableManager has the same pattern with an unused `ball` from `getPickedBallIndex()`. That one I'd drop too, though I should check that method has no side effects first. No new test is needed. Turning left and right should still give the same camera rotation, and the project should compile without those warnings.